The MessageConnector code needs to use types from the DalsaTix.Core.Worker.ConnectorService namespace. Bringing that namespace into scope is expected to make the bare name Exception in catch clauses ambiguous or point it at the wrong type. The goal is for these files to compile and still catch ordinary System exceptions.

Across the DalsaTix.Core.MessageConnector files I am adding a using for DalsaTix.Core.Worker.ConnectorService. That namespace probably defines its own type named Exception, perhaps a generated service contract type. If so, the plain `catch (Exception ex)` clauses would then bind to it or become ambiguous. In this file that covers the catch around CreateJobsForAnyFileNotInCaptureXml, which builds an error message through a StringBuilder. Writing System.Exception in each catch keeps the current behaviour: every runtime exception is caught, and the bodies do not change. I prefer this to a using alias or dropping the import, because other code here needs the new namespace's types and an explicit name is clear at each site.

Other files with catch clauses get the same edit. Any remaining bare Exception, such as a throw new Exception or an exception filter, still needs a look. A test should check that a failure in job creation is still caught and reported through this catch block, not passed up to the caller.